The decryption tool repeats the 37-byte header size as a bare number in several places: the header-read check and the ciphertext-length calculation. If the header layout changes, these can silently disagree. The size should be defined once so they always stay consistent, with behaviour unchanged today.

Right now the code allocates `header` as a 37-byte array. It then compares the result of `ReadAsync` against a literal 37 and computes `ctLen` as `size - 37`. These three numbers must match. Nothing ties the check and the subtraction to the buffer, so resizing the buffer would leave a stale length check and an offset that cuts into or past the ciphertext. The simplest fix is to let both uses read `header.Length`, so the array allocation is the single place the size lives. I'm not adding a separate named constant. The buffer already carries its length, and another symbol would just be something else to keep in sync.

Behaviour should stay the same. A header read that returns fewer bytes than the buffer still prints "Header okunamadı" and exits with code 3. The comment's example, a 100-byte file giving a `ctLen` of 63, still holds. A test should pin both of these: the short-header exit path, and `ctLen` for a file of known size.